A zombie never gets life regeneration or fire, water, electricity and nature resistance attributes. So combat rules that read these on a zombie (element damage, regeneration) probably fail or need special cases. Every zombie should carry them, with neutral default values.

Zombie setup currently registers a fixed set of attributes, ending with RemainPoison, RemainBleed and RemainMark, all at 0. Only after that does it initialise the upgrade data from baseData.upgradeDataList, so that SetTier has attributes to work on. LifeRegeneration and the four ElementResistance entries are not in that set. Any code that asks a zombie for them probably gets nothing back. Heroes likely already have these attributes, which would explain why the gap only shows on zombies. I still need to check that.

I will register the five attributes right next to the existing ones, each at 0f. I prefer this to adding null checks wherever damage or regeneration reads them, because it keeps every reader simple. It also means that upgrade entries touching these values find them in place before SetTier runs. Zero is the neutral value: no regeneration and no reduction. So untiered zombies should behave as intended, with full damage from elements and no regeneration, instead of failing. A test should build a zombie from ZombieData and check that all five attributes exist and read 0. It should also check that a Fire hero's hit on a zero-defense zombie is not reduced, and that the zombie's health stays the same across frames.